The calendar database code no longer builds against the updated shared calendar types. The "no recurrence" enum value and the recipients parameter of the appointment clone method have been renamed. The code needs to compile again without any change in how recurrence is detected or how occurrences are cloned.

The recurrence check returns false when an appointment has no RecurrencePattern. Otherwise it compares the pattern's RecurrenceType against RecurrenceType_t.NoRecurrence. Building an effective occurrence calls appDef.Clone with the named argument includeRecipients. Both names have probably been renamed in the shared types: the enum value to No_Recurrence and the parameter to a_includeRecipients, which matches the a_ prefix convention. This file now fails to compile. Other modules are being updated to other renamed APIs in the same pass.

I'll rename the two references and nothing else. I'll keep the named argument instead of switching to a positional one, because the name documents which flag is being passed at the call site. Logic stays the same: a null pattern still counts as not recurring, and any other type still counts as recurring. I should search the project for other uses of the old enum name and other callers of Clone that use the old parameter name. A test should pin down the recurrence check for a null pattern, for No_Recurrence and for a real recurrence type. It should also check that cloning carries recipients only when the flag is true.